Several forms read a file beside the exe with the same hand-written "exists ? read : empty" code instead of sharing the helper that Myf already has. The tests also each carry their own reflection shortcut for clicking menus, sometimes by calling the handler rather than the menu item. The file reads and the menu clicks should each be done one shared way, so the code does not drift apart.

Myf already has readSetting, which builds home.exePath + file and returns the contents or "" when the file does not exist. It is private, so the error form and backupPathSet_Load repeat the same File.Exists check inline. I'll make it public, add a doc comment, and switch those two call sites over. The extensions read stays as it is because it falls back to "RAR", not "". The error form then no longer needs System.IO.

While I'm in Myf, the sync starter copies gets into a new array just to append DoAcc.get. Concat with System.Linq says the same thing, and the order stays as before: the gets, then DoAcc.get last. totalTask is still gets.Length + 1.

In the tests, I'll move the field-based PerformClick helper into Installation.Menu and replace the per-class helpers with it, so tests click menus the way a user does. The timer tick has no menu item, so it keeps a direct reflection call. The existing sync and menu tests should still pass unchanged.